When a TSLPolicy or TSLLegalNotice list is assigned and an item is later added to it, the item's __Parent should point to the owning object. After the property is replaced with another list or set to null, adding to the earlier list can mark the wrong item, fail with an index error or throw a null reference. An item added to a list should always have its own parent set.

In the setter for TSLPolicy, and likewise TSLLegalNotice, I attach a ListChanged handler to the incoming list. On ItemAdded it checks the item and sets __Parent through this.TSLPolicy[e.NewIndex], which reads the property again when the event fires. That is only the list that raised the event while the property still holds it. If the property is later given another list, an addition to the earlier one reads e.NewIndex from the new list. That can set __Parent on the wrong item or run past the end. If the property was set to null, it throws. Whether the old handler is ever detached still needs a look.

The handler can close over value, the list it is attached to, so I index value instead. That ties the handler to its own list whatever the property holds later. Null entries are still skipped, only ItemAdded sets the parent, and NotifyListener still fires with the same property name. The same pattern is used in many other generated properties, so those need the same fix. A test should assign list A, then replace it with list B or null, add an item to A, and assert that the new item's __Parent is the owner and that no exception occurs.